The AI driver misbehaves in several ways, and the race logic around it has related faults. Near a wall the AI pushes away weakest when it is closest and hardest when the wall is far. Behind a car that has just crossed the start line, the AI sees that car as almost a lap away and does not slow. When it checks track width ahead, it marks the blocking point at the wrong place. Its overlap test for other cars also uses the wrong car's size. The AI should avoid walls and traffic sensibly everywhere on a closed loop, including across the finish line.

In the wall-avoidance step, the spherecast scales the turning force by hit.distance / _maxDistance. A wall right next to the car gives a force near zero, and one at the edge of range gives the full force, which is backwards. I want the proportion to be one minus that ratio, so the push grows as the gap shrinks. A test can put a wall at two gaps and check that the nearer one gives the larger velocity change.

In CalculateDesiredSpeed, distanceBehind is the difference of two TFToDistance values. If I am at 0.98 and the car ahead is at 0.01, that difference is a large negative number. The close and far thresholds then never apply in the intended way. Wrapping the difference into the range 0 to _raceLineSpline.Length with Mathf.Repeat gives the true forward gap on a closed loop. I prefer that to a signed shortest-distance helper, because the blocking car is by definition ahead of us.

The track-width scan has a units problem. It adds i * _distanceBetweenTrackWidthSamples, which is a distance in metres, directly to a spline TF. It should go through DistanceToTF before Mathf.Repeat wraps it into 0 to 1. In the reservation overlap, ourCarSplineBehindT subtracts _vehicle.RadiusInSplineTf. It should subtract ourCar's own radius, to match how its blocked end uses ourCar.Radius.

Elsewhere, SplineUtils.Overlaps/Contains must handle a wrapped range where min > max; its else branch currently has the wrong condition. VehicleRaceState should stop crediting progress while a car reverses, so backing over the line can't count a lap twice. Vehicle respawn should actually place a stuck car back on the spline. A test should pin the wrapped-line case, with the car behind at 0.98 and the car ahead at 0.01, and assert the slowed desired speed.